The match tests are named after job numbers in a planning document, for example Job17_SpawnAndHud through Job35_SmallBehaviours, and the file's header comment points to "match job of JOBS.md (17-35)". A reader of a test run or of the file has to know that document to make sense of the names. The numbers add nothing to what a test checks, and they tie the suite to a list that may drift. Each test should be named for the match feature it exercises, and the header should describe the file without pointing at the job list.

Today every test in MatchTests carries a "JobNN_" prefix before a descriptive part, such as Job21_Bullets, Job27_Vehicles or Job33_ContinueToNextMap. The file opens with a comment saying it holds one test per match job of JOBS.md, numbers 17 to 35, covering the map scenes. The bodies already say what each test does: Match(...) or Singleplayer(), then Run commands, Frames and assertions. The number tells a reader nothing they need.

The cause is simple. The naming followed the work plan, not the features. Test runners list tests by method name, so a failure reads as "Job24_PlayerDamageAndDeath" when "PlayerDamageAndDeath" says the same thing without the bookkeeping. I drop the prefix and keep the descriptive tail as the full name. Each tail already reads as a feature name, so I can use the existing words as they stand. One alternative is to keep the numbers and add a Trait or DisplayName attribute for readability. That keeps the coupling to the document, adds noise to every [Fact], and is heavier than a rename. Another is to fold the number into a comment above each test. That still points at a list I want the suite to stop depending on.

The header comment changes with the names. "One test per match job of JOBS.md (17-35: the map scenes)" becomes "one test per match feature (the map scenes)". The rest of the sentence stays as it is: played through the example's scenes, prefabs and commands. I leave the abstract MatchTest base class and the test bodies as they are. Nothing inside a test refers to its own name.

Other files need the same treatment so that the suite is consistent. The menu tests get renamed the same way. A few there gain a verb to read as features, for example Job02_Register becomes RegisterAccount and Job11_Settings becomes ChangeSettings. The two header comments that mention "menu jobs" and "match jobs", in the files on rules, branches and error paths, should say "features" instead. I should search the project for any remaining "Job" test name or JOBS.md mention, for example in filter strings or CI scripts that select tests by name. Those would silently match nothing after the rename, so they need a look.

There are edge cases to check. Removing the numeric prefix must not create duplicate method names within MatchTests. The new names here are all distinct. The menu names PlayerName and LeaderboardAndRank also need to stay unique within their own class. Since they sit in a different class, a name overlap across files would not collide anyway. I also need to check that no renamed method clashes with a helper on the MatchTest or GameTest base classes, such as Match, Other, Bot or Singleplayer. None of the new names matches those.

No behaviour changes, so no new test is needed. The check is that the suite compiles and discovers the same number of facts as before, with each one passing under its new name. If a name-based filter exists anywhere, it should be updated so it still selects these tests.